Several methods in the outbound email validation modules copy a value into a local variable only to pass it on or return it on the next line. These redundant temporaries add noise and trip code-analysis warnings. They should be removed without changing behavior.

In two catalog lookup methods here, catalogFileData is assigned to a local XDocument named catalogFile. That local is used once, as the argument to GetCatalogValues in one method and to GetCatalogLookUpValuesForRecipient in the other. The alias does nothing, so I pass catalogFileData straight in and drop the local. Both calls stay inside their existing try blocks, so exception handling is the same.

The same pattern shows up in the sibling modules: values stored and then returned at once (searchResults, v_ST, v_FileSearchInputData, excelHiddenObj, input), and a redundant "as IEnumerable<XElement>" cast on Elements(). I clean all of them in one pass so the modules are consistent. Since these are pure refactors, I don't need new tests. The existing tests for catalog lookup and recipient matching should still pass unchanged, and that confirms behavior is the same.